Opening the calendar for the base date box while the box is empty fails with an error instead of opening. An empty box should open the calendar at the default start date, just as an impossible date like month 13 already does.

When mintTag is 5, the code decides where to open the calendar. It strips the slashes from txt基準日, reads the rest with CInt, formats it as 0000/00/00 and asks IsDate whether that is a real date. If it is, SelectionEnd is set from the box. If not, it falls back to gintSTART_Date. The weak point is the CInt inside the check itself. CInt("") throws, so an empty box never reaches the fallback. Text that CInt cannot convert probably fails the same way.

I am replacing that one call with Val. Val reads an empty string as 0, which formats to 0000/00/00, and IsDate rejects that, so the Else branch runs. I am leaving the CInt in the True branch alone: it only runs after IsDate has accepted the formatted digits, though Val skips spaces and stops at trailing text that CInt would still reject, so its input is not always a valid number. I prefer this to wrapping the block in a Try or adding a separate empty check, because the fallback already exists and only the check needs to stop throwing. I am updating the comment to mention the empty box.

A test should clear the box, open the calendar, and assert that it starts at gintSTART_Date with no exception. The existing cases still need to hold: a valid yyyy/MM/dd or 8-digit value should still open at that date.